Read-only mode does not stop work on the workflow screens. A read-only user can still accept or ignore a notification, and can still complete or dismiss a task from the buttons or the right-click menu. Custom items behave the same way. It should be view-only: viewing note info and other look-only actions stay available, and everything that changes state is withheld.

Two other problems come up alongside this. A task whose group cannot be found breaks the task list when it is filtered, when it should simply be shown to everyone. The autocomplete menu entry also stays visible after the task controls reset.

Each handler decides on its own what a user may do, and none of them looks at m_bReadOnly. When a notification is selected, btnAccept and btnIgnore are always enabled, just like btnViewNoteInfo. The task selection handler offers completion whenever the task is not an Emailer, its status is Active or Completing, and the group rights pass. The right-click handler for tasks runs the same rights test without the status check. The custom-items right-click handler in the other form works the same way. Any read-only user who also holds the group's security setting, or WorkflowAdmin, can change state from all of these places.

The null-group problem is in the filter loop. A task with GroupID greater than zero goes straight to m_alGroups[item.GroupID].SecuritySetting. The selection handlers already read m_alGroups[quoteTask.GroupID] into a local and treat null as "open to all", and the comment above them says so. So the indexer can plainly return null, and the filter probably throws a NullReferenceException on such a task. The sibling filter in the other form has the same flaw.

My fix is to add !m_bReadOnly to each existing gate rather than guard the click handlers. The screens already control actions by enabling buttons and showing menu items, so a control that is never enabled cannot be clicked. I leave btnViewNoteInfo and the Edit, View and diagram items alone, because they only look at data. For the filter, I add a null check before the security lookup, so a missing group no longer breaks the filter. That matches the selection handlers' treatment of a null group. I prefer this to filling m_alGroups with placeholder entries, which would touch shared lookup data. I also hide autocompleteToolStripMenuItem in the reset block that disables btnDismissTask, btnIgnore and btnUnclaimTask and hides the other context items, so it cannot outlive a deselection.

Some points still need checking. Inside the notification branch, the TargetDate test for overdue Accept notifications may set other controls, and I need to confirm none of them re-enables Accept or Ignore for read-only users. I also need to check where autocompleteToolStripMenuItem is made visible, so I know it is gated the same way. The comments in the other form should say the custom-item menus now depend on read-only too, and that "no group" includes a group that cannot be found. Read-only should not change filtering, so I keep it out of that condition.

A test should open the screens read-only as a WorkflowAdmin, so that rights alone would pass. Selecting a notification should leave Accept and Ignore disabled and View Note Info enabled. Selecting an Active task should leave completion unavailable. Right-clicking a task or a custom item should show no Complete or Dismiss entry. Without read-only, the same steps should behave as they do today. A task whose GroupID is positive but missing from m_alGroups should appear in both filtered lists without an exception, for a user who is not WorkflowAdmin. After a reset, the autocomplete entry should be hidden.